The object properties class carries a shape's fill but not its outline. Users who read or copy an object's properties lose the line and border settings, so outlined shapes can't be inspected or round-tripped faithfully. The properties should carry the outline as well, and clones should keep it.

Right now the class exposes ShapeFill alongside the anchor, crop area and IconRect spin values. Clone copies each of these when it isn't null. There is no property for the outline, so any border information for the object simply isn't held. Elsewhere the shape options are gaining a DrawingML ShapeLine next to their ShapeFill. It makes sense to mirror that here with a TShapeLine property called ShapeBorder, so fill and outline travel together.

The property has to be wired into Clone the same way ShapeFill is: null-checked, and then deep-copied with TShapeLine's own Clone so the copy doesn't share a mutable instance. I'm relying on TShapeLine having a Clone that returns TShapeLine, like TShapeFill does, so no cast is needed. I still need to check that method. A null ShapeBorder should stay null in the clone. A test should set ShapeBorder, clone the properties, then change the original's line and confirm the clone keeps its own values.